Several test classes each hand-roll a plug-in restart: they destroy the running Plugin's GameObject, wait a frame, build a fresh "BepInEx_Manager", and clean it up in a finally block. The copies drift apart and clutter the tests. A restart over the same world and folder should be one shared step on the test world. Comments that cite internal job numbers should instead say what the tests cover.

Today the cached-thumbnail test in PreviewTests finds the single Plugin with Object.FindObjectsByType and destroys its GameObject. It then runs a frame and adds a Plugin to a new GameObject. The checks sit inside try/finally so the new object gets destroyed afterwards. ContentTests holds its own Restart helper doing the same thing. HostWorld never learns about the replacement, so each test has to tidy up after itself.

I'll make HostWorld own the restart. Its manager field stops being readonly. Loading moves into a private Load that adds the [BepInPlugin] class by reflection, as the constructor already does. Restart destroys manager, runs a frame, and loads again. This keeps the field pointing at the live plug-in, so disposal probably cleans it up and no finally is needed. The test then just calls world.Restart, shows the shapes, waits for "2x2", and checks that the heart file is still 24 bytes, meaning the cache was read, not rewritten. The UnityEngine Object alias goes unused and can be dropped. The "Job 23" header becomes a plain description. ContentTests' helper should go too, though that file needs a look of its own.